When the downloaded scene bundle exists but its saved CRC file is missing, the loader treats the bundle as current and never refreshes it, even if it is stale. It should also not record a CRC for a bundle that failed to load. Otherwise a broken or outdated bundle is trusted on every later launch.

Right now the update check fires when the bundle at `Path` is missing, or when `CrcPath` exists and its text differs from `response.crc` (with `CanContinue` also required on that branch). If the CRC file was never written, perhaps after an interrupted first install or a swallowed write error, the mismatch branch is false and the stale bundle is kept forever. I want a missing CRC file to count as "unknown version" and force an update, so I flip that existence test to `!File.Exists(CrcPath) ||` before the text comparison. The short-circuit still keeps `ReadAllText` from running on an absent file.

The second part is about what gets written. The CRC is written inside a try/catch that ignores failures. If it is written even when loading fails, a corrupt bundle would look valid next time. So I write it only when `SceneLoader.LoadedBundle` is set. That field probably holds the loaded bundle, but I need to check where it is assigned. A test should cover two cases. A bundle with no CRC file must trigger "Preparing to update". A failed load must leave no CRC file behind.